When a stage is set up, each grid cell should get the direction info that belongs to its own board coordinates. The fever gauge maximum should follow the board height that is actually in play. Today cells can get the wrong direction info, and the gauge can be sized wrong.

Inside the grid-creation loop, each GridController is initialised with m_currentStageData.CellDirectionInfos[i]. That indexes the cell info by the flat loop counter i. The cell is placed using blockIndex.x and blockIndex.y, though, so its direction info can fall out of step with its real position. That happens whenever the flat ordering of CellDirectionInfos differs from the order the loop walks, and probably when the array is shorter than the grid count. I should look up the info by the same coordinates used for positioning, through GetStageDataCellInfo(blockIndex.x, blockIndex.y). Computing an index into the raw array again at this call site would duplicate the mapping. I still need to check how that helper handles coordinates that have no entry.

The fever gauge maximum is currently 15 * stageData.MaxHeightIdx. The comment says nine rows give 135, which is 15 × 9. Its input should be the row count, and MaxHeight is probably that count, while MaxHeightIdx reads like an index that may be one less. A test should build a stage whose cell infos are not in loop order and assert that each grid gets the info for its coordinates. It should also assert that a nine-row board yields a gauge maximum of 135.